The code that builds the four call signals (request, grant, active, done) and resolves which work a call observes refers to a set of small, single-use helper types, one per signal and per lookup. These helpers are being reorganised across the project into a shared set, and the old names will no longer exist, so this file has to point at the new ones or the build breaks. Nothing visible may change. Signal names such as "C_W3_2_REQ", the Korean notes, and the choice of observed work must come out exactly as they do now.

Today the method resolves the observed work in two ways. With an observe work id, it runs ListModule.TryFind over ir.Works using ObserveWorkFinder built from obsWid. With an observe expression, it uses ObserveExprFinder built from defaultTarget and oe. If that lookup finds nothing, obs falls back to defaultTarget. It then creates four BOOL locals through AddPlcVariable. The name formats I can read are "C_%s_%d_GRANT", "C_%s_%d_ACTIVE" and "C_%s_%d_DONE"; the request format is set up earlier, and the comment gives "C_W3_2_REQ" as its output. Each name comes from a per-signal formatter closure applied to csid and cb.CallIndex. Each note comes from a per-signal labeler closure applied to w.SourceName and defaultTarget.SourceName, with texts like "%s → %s 호출요청". Later code uses the returned reqSig, grantSig and so on, not the requested names, because AddPlcVariable may rename a variable on collision.

The need comes from the helper types themselves. The other files show the same move. There, ProductNamedBySegment gives way to ProductHasName, and two separate system-lookup closures collapse into a single SystemMatchesOwner. The per-call closure classes this method names are probably going away in the same reorganisation, so the eight formatter and labeler references and the two finder references need to move to their replacements.

I keep every call site the same shape: the same constructor arguments and the same FSharpFunc InvokeFast with two arguments. Only the type changes. I could rewrite these as plain string interpolation or inline lambdas, and that looks simpler. But it would move the exact text of the PLC names and notes out of the printf formats, and that text is what downstream consumers key on. Swapping the closure type leaves the formats and the argument order untouched, so the output stays identical by construction.

There are things I need to check, not assume, in the replacement types. OwnerWorkIdMatcher has to compare a work's Id with obsWid, as the old finder did, and not some owner or system field. Its name leaves that unclear, so I need to read it. ObserverWorkMatcher takes (defaultTarget, oe) in that order, and I need to confirm it still applies the same test, including whatever role defaultTarget played in the old finder. The four name formatters and four note adapters have names that differ with no obvious reason: StringIntStringCurry, StringIntStringMapper, StringCurryIntFunc and StringCurryIntRelay for names, and StringPairCurry, StringPairMapper, StringCurryAdapter02 and StringCurryAdapter03 for notes. Each one must simply apply the captured format to its two arguments in order. If any adapter swapped the arguments, the output would still type-check but come out reversed. For example, "C_%s_%d" would get the wrong values, or the arrow in a note would point the wrong way.

Other call sites that used the old closure names elsewhere in the project probably need the same treatment. I should search for any remaining references to the old types once they are deleted.

A test should pin down all four generated names for a known csid and call index, for example "C_W3_2_REQ" through "C_W3_2_DONE". It should also check the exact note strings with source and target in the right order. For the observed work, it should cover a match by id, a match by expression, and an expression with no match falling back to defaultTarget. Finally, it should confirm that the incomingCallGrants entry for defaultTarget.Id exists before the grant recorder appends to it.